The GeoStan ReverseGeocodeUSLocation plug-in's option model class is named ReverseGeocodeUSLocationModel. That name does not make clear it is an option model, and it probably does not match how other option plug-ins name theirs. Rename it so the role is obvious and naming stays consistent.

Today the class ReverseGeocodeUSLocationModel derives from BaseOptionModel and carries the plug-in's Options. Its Clone override builds a fresh ReverseGeocodeUSLocationModel and deep-copies Options when it is not null. The summary already calls it "A Model for an Option Plug-In", but the type name leaves out "Option". I rename the type to ReverseGeocodeUSLocationOptionModel, which is likely the convention for option models elsewhere and should be confirmed. Clone must then build the renamed type so the copy keeps its exact runtime type. The cloning logic itself does not change.

The rename is a breaking change at the type level. Every reference needs updating in the same pass: views, controllers, factories or plug-in registration, serialization, and anything that resolves the type by name through reflection or configuration strings. Those last ones will not cause compile errors, so they need a deliberate search. A test should check that Clone returns a ReverseGeocodeUSLocationOptionModel whose Options is an independent copy, and that it works when Options is null.